Applying the `skip-empty` modifier to a plain string variable gives no value today: `print ($s skip-empty)` with `$s = "ab"` does not print "ab". It should return the string unchanged, so that scripts can apply the modifier to any value without losing data.

In the modifier class under BuiltInFunctions.Modifiers, the code for list-like values builds and returns a result. Values that are neither of those fall through to a final `return null`. The comment beside it admits that plain strings pass `IsValid` and end up there. Because `IsValid` accepts them, the script runs without complaint, but the string turns into null. That is why `($s skip-empty)` on "ab" gives nothing where "ab" is expected.

One option is to narrow `IsValid` so plain strings are rejected. That would break scripts that now run, and a string has no empty parts to skip anyway. Returning `val` unchanged is the natural meaning, so I return `val` and rewrite the comment to say so. Any other type that reaches that line probably gets the same pass-through, and that still needs a look. I'm adding an InlineData case next to the existing skip and skip-empty cases. It assigns "ab" and expects the printed output "ab", which pins the string pass-through.